In the test project, every call that locates a sample program's executable passes the same name twice: once for the part's folder and once for the assembly. This is true in the WCF tests, in the concurrency tests, in the Entity Framework copies and in the MEF host path. The duplication is noisy, and it invites typos where the two names drift apart without anyone noticing. Tests for parts whose folder matches their assembly name should be able to name the program once. The resolved path and the test behaviour must stay exactly the same.

Right now `Pomocnik.Exe(czesc, nazwa)` builds a path from `Katalog`, the part folder, `bin`, `Konfiguracja`, `net48` and the assembly name plus ".exe". In the WCF tests every call site passes an identical string for both arguments, for example "GeometryServiceClients.ConsoleApp" twice. The local helper `Host(czesc, nazwa, wiersze)` passes both through untouched. The same pattern shows up in the other test classes: `Concurrent`, `Watki`, `MEF_gospodarz`, and the EF `Kopia` helper. So in these tests the two-argument form carries no information beyond the first argument.

The need comes from convention, not from a bug. These projects live in a folder named after their assembly, so the second argument is always a copy of the first. Every copy is another spot where a rename could touch one name and miss the other. The test would then fail with a confusing missing-file error instead of pointing at the real cause.

I'll add a one-argument `Exe(nazwa)` overload to `Pomocnik` that delegates to `Exe(nazwa, nazwa)`. The two-argument version stays, because a part whose folder differs from its assembly still needs it. The overload simply delegates, so the path logic keeps one home and the resolved path stays byte-for-byte what it was.

I could instead have kept each local wrapper like `Host` or `Kopia` taking two names and only shortened the outer calls. That would leave the duplication one level down. So `Host` becomes `Host(nazwa, wiersze)` and calls `Pomocnik.Start(Pomocnik.Exe(nazwa))`, and `Kopia` in the EF tests becomes `Kopia(nazwa)` in the same way. I'll also change every call site in the WCF, concurrency, EF and MEF test files.

A couple of things to watch. `Host` keeps its list parameter, and `HostSimplifiedConfiguration_DwaDomyslnePunktyKoncoweOdpowiadaja` still passes its own `wiersze` list so it can inspect the startup lines afterwards. The other callers pass a fresh empty list as before. Overload resolution is unambiguous, since one overload takes a single string and the other takes two. I'll grep for any remaining `Exe(x, x)` calls with identical arguments so none are left in the old form. Any call where the folder really differs from the assembly must keep the two-argument form.

No new test is needed, because the behaviour doesn't change. The existing suite is the check. The WCF host tests should still see "started", and the clients should still print "Circle area", "Rectangle area = 6" and "Service discovered". The no-host tests should still report "EndpointNotFoundException" or "Service not found, keep looking? (y/n)". The EF and concurrency outputs should match exactly as before. If any test fails with a missing executable, that points to a part whose folder and assembly names actually differ, and that call should go back to the two-argument form.